Checks for whether a popup is already open are inconsistent across the app. Some pages use a Tornevio-specific helper, and others use a local one. The app-specific helpers are moving into the shared Common layer. Popups such as "Bonuce" and "VarDelivery" should open exactly once, using that shared check.

This page guards three popups with TornevioTools.TornevioPopupExists(name, main). One is "Bonuce" in BonusUsePopup. The other two are both "VarDelivery", one inside the ReloadAddress callback and one in the else branch. Other pages are switching to Tools.TornevioPopupCheck(main, name), and state like coordinates and animationcompleted is moving off App and onto Common.Tools. So I want this file to go through the shared helper as well, instead of keeping a dependency on the Tornevio-specific one. That means all three call sites move to Common.Tools.TornevioPopupCheck with the arguments swapped to (main, name). I spell out the Common namespace here because this file already refers to Common.Tools elsewhere.

The behaviour has to stay the same: if a popup with that name already sits in main, return early. I should check that the new helper matches on the same name and layout as the old one. I also need to look at whether TornevioPopupExists still has other callers before deciding whether it can go. A test should confirm that opening "VarDelivery" twice in a row from either branch, or "Bonuce" twice, gives only one popup.